The FormatConfiguration window's constructor still contains a leftover debugging hack. It reaches into WPF's internal grid line renderer by reflection and overwrites its private static pens. This should not ship. The window should start with just its normal initialization and no tampering with framework internals.

Right now the FormatConfiguration constructor calls InitializeComponent. It then loads the internal System.Windows.Controls.Grid+GridLinesRenderer type by its fully qualified name, pinned to PresentationFramework Version=4.0.0.0. It creates an instance and uses reflection to set the private static fields s_oddDashPen and s_evenDashPen to light-gray pens of width 1. Its own comment marks it as being for debugging, because the default values of s_oddDashPen and s_evenDashPen are null. The code depends on private field names and an exact assembly identity. If either differs at runtime, Type.GetType or GetField returns null and the constructor throws. Because the fields are static, it also changes grid line drawing for the whole process, not just this window.

I'll remove the whole block and leave only InitializeComponent. If softer grid lines are still wanted somewhere, that belongs in XAML with borders, not in private framework state. Afterward I need to check whether the Pen and Brushes usings are still needed. A test should confirm that the window constructs cleanly.